The Encode method copies its EType argument into a local variable before handing it to the encoding thread. The copy adds nothing, and the comment names a field vaguely. Remove the needless copy and make the comment name m_EEncodeType, with no change in behaviour.

Encode copies EType into a local, RequestedType. It then starts an MMI_Thread whose delegate takes m_QRLock, assigns that local to m_EEncodeType, and calls DoEncodeQRCode. EType is a value parameter, and nothing between the copy and the thread start reassigns it. So the closure sees the same value whether it captures the parameter or the local. The extra variable suggests a snapshot concern that does not exist and only adds noise. I will assign EType directly inside the lock and drop the local.

I will also reword the comment so it names m_EEncodeType explicitly, rather than "this field", so readers know which field the worker sets under m_QRLock. Locking and serialization stay as they are, and so does the ordering of the assignment before DoEncodeQRCode. No other code needs to change. A test only needs to confirm that the type passed to Encode is the type DoEncodeQRCode sees, including when several calls overlap.